Several names in the Tlen plugin's main class say nothing about what they hold or do, and that makes the connection and chat code hard to follow. The buffered presence list is called `tmpList`. The character-to-HTML-entity helper is called `test`. The room-ID handler's parameter is `who`, the mail popup variable is `pOpis`, and `SendFile`'s contact parameter is misspelled `pContant`. The helper also keeps a needless copy of each character. Rename these so they read for what they are, tidy the helper, and leave the plugin's behaviour unchanged.

The class keeps a list of `object[]` entries: contact id, description and status. The presence handler appends to it, login clears it, and the first-time import in `tlen_Connected` replays it so that contacts created by the import get the presence that arrived before they existed. The doc comment already says this, but the field name `tmpList` suggests scratch space that can be thrown away. I'll rename it `presenceUpdates` and update every use: the declaration, the `Clear()` at login, the `Add` in the presence handler, and the `foreach` in the import branch. The entry layout stays the same, so the casts `(string)item[0]` and the rest keep working.

The helper named `test` is a real converter. For each character it calls `HttpUtility.UrlEncodeUnicode`. When the result is longer than one character, it parses the hex after the "%u" prefix and writes "&#NNN;". Otherwise it copies the character. I'll call it `ToHtmlEntities`. The helper also declares `char c`, assigns `c = ch` and encodes `c`, which does nothing the loop variable doesn't already do, so I'll drop `c` and encode `ch` directly. The output is identical. Renaming a private method means every call site in the class has to change with it. I still need to search for `test(` to find them, and I'll also check that nothing reaches it by reflection, which is unlikely for a private helper.

In `tlen_RoomIDRetrieved` the parameter is the room id the server assigned, not a person, so `who` misleads. Renaming it `roomId` also matches the `item.roomId` field it is stored into. This handler is probably attached as an event delegate, and parameter names don't matter for delegate compatibility, so the subscription is unaffected. The order-based matching stays as it is: the first chat with an empty `roomId` takes the id, and its members are invited. This change doesn't touch that assumption.

In `tlen_MailNotification` the local `pOpis` becomes `popup`. It is still built with the skin colours and handed to `host.BeginInvoke` via `VoidDelegate(popup.Animate)`, so the UI-thread marshalling is untouched.

`SendFile(Contact pContant, string pFileName)` gets `pContact`. The method only shows "Not implemented". It is public and probably implements an interface member. C# allows a parameter name to differ from the interface's, so this doesn't break the implementation. Callers that use named arguments would break, though, so I should check for any `pContant:` usage elsewhere before renaming.

There is no new behaviour to cover. A useful regression test would pin down `ToHtmlEntities`. ASCII text such as "abc" should come back unchanged. A Polish character such as 'ą' should become "&#261;", which is the example the doc comment gives. A mixed string should keep the plain characters in place. For presence, I'd check that a status received before a first-time import is still applied to the newly created contact, and that reconnecting clears the buffered entries. Mostly the build itself confirms the rename is complete, because any missed reference to `tmpList` or `test` fails to compile.